The radar's render texture is built with its settings in the wrong places. The depth-buffer choice ends up as the anisotropic filtering level, and the aniso setting ends up as the depth-buffer argument, so the inspector options do not do what they say. Also, selecting a target sends ApplyDamage with an integer zero, which probably misses receivers that expect a float amount. Both should behave as labelled.

In the radar setup, the RenderTexture constructor gets RTextureAnsio as its third argument, which Unity reads as depth-buffer bits. PropsInt[0], which holds the depth-buffer choice, is then written to anisoLevel. The existing comment already admits the mix-up. The fix is to swap them: PropsInt[0] goes into the constructor's depth argument and RTextureAnsio goes to anisoLevel. antiAliasing from PropsInt[1] and the filter-mode switch stay as they are. I'll rewrite the comment so it states the correct mapping instead of describing the bug. Someone should still check that PropsInt[0] only holds values Unity accepts for depth (0, 16, 24). A test should assert that the created texture's depth matches the selected depth option and that its anisoLevel matches RTextureAnsio.

When a target is selected, SendMessage("ApplyDamage", 0, ...) boxes an int. SendMessage finds its method by parameter type, so a receiver declared as ApplyDamage(float) probably isn't matched. With DontRequireReceiver the miss is silent. Passing 0f fixes this. The explosion code gets the same treatment, casting its damage to float. Other ApplyDamage senders still need checking for consistency. A test should confirm that a float ApplyDamage receiver fires on selection.